The reader's view code still uses throwaway local names like `str` for the clicked toolbar button's name, and `obj` for the Scholar Insight payload built in `CCRInsightCall`. Names like that force a reader to trace each variable back to its assignment to learn what it holds. That slows review and invites mistakes in code that builds analytics events field by field. The locals should be renamed so each one says what it holds. Behaviour must not change: the toolbar switch and the insight record sent for each event stay exactly as they are.

Two spots in this view carry the vague names. The toolbar click handler checks that `ToolBarClickedEvent` is not null. It then casts the sender to `System.Windows.Controls.Button`, reads its `Name` into `str`, and switches on it with cases like "ThumbnailView". Separately, `CCRInsightCall` logs the insight value, then fills a `ScholarInsightModel` held in `obj`. It sets user, site, tenant, institution, session and keyword fields, along with many empty strings, then passes `obj` to a `ScholarInsightCommand` as `DataModel` and through `SetOfflineInsight`. Nothing here is broken. The only problem is that `str` and `obj` tell a reader nothing, and in the insight method the bare `obj.` prefix is repeated on roughly twenty lines.

I choose `buttonName` because that is exactly what the switch compares against. I choose `insight` because the model, the command and the method all revolve around an insight record. I thought about switching the model setup to an object initializer, which the long run of assignments invites. I'm not doing it, because it reshapes the method, and it would pull the explanatory comments away from the `SiteId`, `MetricType` and `SearchKeyword` assignments they annotate. The point is a pure rename that is trivially reviewable.

Edge cases matter only in that nothing may shift. Assignment order stays the same, so `Convert.ToInt64(OfflineModel.Instance.pub_SiteId)` is still evaluated after `UserId` is read. If that conversion throws, it still throws before later fields are set. `SearchTextBox.Text` is still read at call time. `MetricType` is still always `ScholarInsightType.ITEMREQUEST.Value`. The comments on those lines stay attached to the same statements. The misspelled property `SectitonTitle` belongs to the model, not to my local, so I leave it alone. The null-forgiving gap in `(sender as Button).Name` also stays as it is; this pass changes names only. I also need to make sure neither new name shadows a field or another local in those scopes.

The same cleanup runs across other views and utilities, so this file is one part of a broader sweep. `result1` becomes `matchingPublishers` or `accountsWithSiteId`, and `accountsArrColl1` becomes `matchingAccounts`, in the banner code. `parse` and `bk` become `chapterFraction` in the bookmark code. In that bookmark code a redundant `(int)` cast on `prevPages` also goes, which may be worth checking for type equivalence. `temp` becomes `toolbarStyle` in the style loader, and `list` becomes `fileNames` in `OpenWithList`. Every use of each renamed local has to change with it, or the build fails, which is the main safeguard here.

For verification, the build compiling cleanly is the real check. A test worth having would call `CCRInsightCall` with a known `ScholarInsightType` and assert the model handed to `SetOfflineInsight`. It would check that `MetricType` equals ITEMREQUEST's value, that `Insight_SiteId` equals the raw `pub_SiteId`, that `SiteId` equals its Int64 conversion, and that `SearchKeyword` matches the text box. A toolbar test would confirm that clicking the ThumbnailView button still disables it.